The MTP utility no longer fits the reworked device IO layer around it. Storage locations use the old naming, where the default location meant internal memory and the internal location meant the SD card. That is confusing and no longer matches the layer. The mount point no longer carries the device's data types. Media items now identify themselves by a numeric node id instead of a device string id. The old NLog exception-logging call is outdated. The MTP command helpers also need to share this class's byte-parsing routines. The class should line up with all of this so the device layer builds and behaves as before.

Today MtpUtil reads its media folder and extension info from mountPoint.DataTypes in the constructor. The mount point no longer carries data types, so the caller has to pass them in. I am adding a List<DeviceDataType> parameter to the constructor and feeding it to GetMediaPathsAndExtensions. The device and mount point null checks stay as they are. I have not added a null check for the new list, so I still need to look at whether GetMediaPathsAndExtensions copes with null or whether every caller always supplies a list.

The storage location naming is the larger conceptual fix. The storage-root scan maps a FixedRam storage that contains Dorleren\DorlerenDevice.xml to StorageLocation.Default, and a RemovableRam storage to StorageLocation.Internal. That is backwards from what the names suggest. I am renaming across the class so internal memory becomes Internal and the removable card becomes Sd. That means the initial ReloadStorageLocation call, the branches in the storage-root scan, and every bk_obj.db access: the existence check, the OpenRead, and the delete after reconciliation. The object list lives in internal memory, so all three must move together to Internal. Otherwise the file would be looked up on the SD card and reconciliation would silently be skipped, because that method returns null when the file is missing. Media stays Media. The SD matching rule does not change: with no MapSdCardId configured, any removable storage becomes the Sd location and the last one listed wins. Otherwise only a node whose name equals the configured id is taken. I am updating the comment to name Sd.

Media items now expose a uint NodeId instead of a DeviceNodeID string. WPD calls such as GetStream still want the object's string id. So the album-art path, and the warning logged when it fails, convert through ToStringId. That is probably the inverse of the ToIntegerId helper the tree and command code already use. The IStream out-parameter resolves through System.Runtime.InteropServices.ComTypes, so that using is needed. I am also adding DeviceManagement.Mtp alongside the shared MTP types.

The MTP command helpers are being simplified. GetProtectedObjects currently copies the handle buffer by hand. I would rather it reused this class's GetData and GetUnsignedIntegers than kept a second copy of the same byte arithmetic, and the new extension-version read needs GetData too. So both move from private to internal. Making them public is not worth it, since they are implementation details. Their behaviour stays the same: a leading 4-byte count is skipped, so a 12-byte buffer yields two handles copied from offset 4. I need to check that GetUnsignedIntegers handles a buffer shorter than 4 bytes the way the removed hand-written code did, which returned an empty array.

Logger.ErrorException is the outdated NLog form, so the cache deserialization failure uses Logger.Error(ex, message) instead. The message text stays the same, and the corrupt cache file is still deleted afterward.

Tests should pin down several things. The data types passed to the constructor drive the media path guesses. A fixed storage with the device XML maps to Internal, and a removable one maps to Sd, both with and without a configured card id, including the last-wins case. The bk_obj.db read and the delete both go against internal memory. GetUnsignedIntegers on a 12-byte buffer returns the two expected handles. Album art lookup asks the device with the string form of the item's NodeId. Callers that pass StorageLocation values elsewhere in the project also need a look, since every old Internal meaning SD must now say Sd.